When a run with a time limit is stopped early and a new run is then started, the earlier run's time limit still goes off and stops the new run part-way. Each run should be limited only by its own time limit, so that a later, longer run can finish all its messages.

Today every Start creates a fresh Timer that calls StopTask with "超时停止" after seconds * 1000. Nothing keeps or cancels that timer, so pressing Stop leaves it armed. If the next run lasts past the old deadline, the stale timer fires and ends it early. Instead of tracking and disposing one timer per run, I will keep a single _timeoutTimer created at form setup with both times set to Timeout.Infinite. Each Start then re-arms it with Change(seconds * 1000, Timeout.Infinite). That replaces any older deadline, so only the latest run's limit counts. After a stop the timer may still be armed, and whether StopTask is harmless when idle still needs a look.

The existing test hides the bug. Its first run has a 60-second limit and the second run is five messages with no think time, so the old timer never fires in time. I will give the first run a 4-second limit, stop it, and then send 40 messages with 200–300 ms think time. That run probably takes longer than 4 seconds. The test should wait until the form is Idle and check that exactly sent + 40 messages arrived.